In the XY stage control model, the parameter types (the position, stroke and speed proxies) are referred to through an alias called `UseCase` that points at the `Communication.Parameters` namespace. The name suggests a use-case layer that does not exist here, so readers misread where these types live. I want the file to refer to these types by their plain names, as if imported normally. Every public method signature must keep exactly the same parameter types and behaviour, so callers and the remote interface are not affected.

Right now the file opens with a namespace alias, `UseCase = Keyence.VkViewer.RemoteOperation.Communication.Parameters`. Each XY stage method that takes or returns a proxy spells the type through it: `GetXyStagePosition` and `MoveXyStagePosition` use `UseCase.XyStagePositionProxy`, `GetXyStageStroke` uses `UseCase.XyStageStrokeProxy`, and `GetXyStageSpeed` and `SetXyStageSpeed` use `UseCase.XyStageSpeedProxy`. The method bodies only pass these values through `ExceptionToVkResultWrapper.Execute` to `_xyStageControlService`. So the alias touches names only, never behaviour.

The trouble is the alias name. "UseCase" points readers to a layer that has nothing to do with the Parameters namespace. The prefix also clutters every signature without helping to tell anything apart. The simplest fix is to turn the alias into an ordinary `using` of the same namespace and write the bare type names. I could instead keep an alias with a better name, such as `Parameters`. But that still leaves a prefix on every signature. It only pays off if there is a name clash to resolve, and I will check for one before relying on plain imports.

Importing the whole namespace brings a risk the alias avoided: it pulls every type in Parameters into scope. I need to confirm that none of those names collide with types this file already uses from `ServiceInterface`, from the file's own `Model` namespace, or from the `Interface` namespace imported inside the namespace block. The last one needs care. A `using` inside the namespace declaration is resolved before one at the top of the file. So if `Interface` also held a type named `XyStagePositionProxy` or similar, it would be chosen silently and not reported as ambiguous. The parameter types of these public methods would then quietly change. I'll check that the three proxy names exist only in Parameters.

The alias is going away, so any remaining `UseCase.` reference anywhere in this file will stop compiling. I need to update every reference, including in parts of the class I am not otherwise touching. The comments about assigning out parameters on failure and passing proxies through unchecked describe behaviour that stays the same, so they stay as they are.

For verification, the main check is that the project builds and that callers of this model keep compiling without edits. That shows the public signatures still resolve to the same types. If there are tests that inspect the remote operation surface, for example by reflection, they should confirm that the parameter types of these five methods are still the ones in `Communication.Parameters`. That would catch the silent resolution to a same-named type elsewhere.